Making a plain GET request through StartRequestPlain or StartRequestJson is clumsy today: every caller has to spell out the HTTP method and an empty payload, even when it only wants to fetch a URL. A caller should be able to pass just the URL and the callback and get a GET with no body. The file also imports namespaces it does not need, including Kantor.DB. It should build without them.

Both request helpers take url, cb, methode and payload, and all four are required. Each checks string.IsNullOrEmpty(payload) first and then hands the values to startRequest with "application/json". So a caller that wants a simple fetch must still write out "GET" and "". I will give methode a default of "GET" and payload a default of "" on both methods. I prefer optional parameters to extra overloads here. With overloads, each method would need a second, nearly identical signature, and that duplicates the same two defaults. An empty default payload goes down the same IsNullOrEmpty branch as an explicit empty string, so a two-argument call acts exactly like a call with "GET" and "". A null payload is still handled by the same check, and callers that pass all four arguments see no change. One catch is that defaults are compiled into the call site, so changing them later means rebuilding the callers.

The using block also names namespaces this file probably does not use: TALRANIA.Net.Forms, Helpers, DataCache, DataHelper and its ItemRows, ChartHelper and SplitItemRing sub-namespaces, commands and Kantor.DB. Other files drop similar imports, so I will remove these and keep the static S21DSet import, the Unit alias and LayoutTools. The compiler will flag any type that still depends on a removed namespace. A test should check that a call with only url and cb issues a GET with an empty payload.